The AxFLPGRFLib wrapper methods that forward ImageToFile and ImageToGif through reflection each keep a one-use local for the interop interface type. That is extra noise for anyone reading them. I'd like the lookup expressed more directly. Behaviour must stay exactly as it is.

Right now the ImageToFile and ImageToGif wrappers each store typeof(FLPGRFLib._DFlpGrf) in a local named ocxType. The very next statement calls GetMethod on it by name, and the local is never used after that. In ImageToFile the local sits below the comment that explains the by-name lookup, which splits the comment from the line it describes. My fix is to inline the typeof expression into the GetMethod call and keep the invoker variable. The existing comments then stay attached to the line they describe. The related wrapper code is also getting tidied, with objArray1 becoming args and hard-coded line references being dropped, so this fits that cleanup.

Behaviour does not change. The lookup still resolves by name at run time. Renaming or overloading the interface member still makes GetMethod return null or throw an ambiguous-match exception, and the bool unboxing of the result is untouched. Nothing else depends on ocxType, since each local is scoped to its own method. There is nothing new to test, but any existing tests calling these two methods should still pass.